Save(model, tran) in the BLL classes picks between insert and update with an existence check that runs outside the caller's transaction. A row added earlier in that same transaction is therefore missed, and a second Save of it wrongly inserts. The check must see the transaction's own uncommitted writes.

Right now Save(MultiLevelProductCategory, SqlTransaction) calls Exists(model.Id). That call forwards to dal.Exists(Id) with no transaction, so only the Update or Add that follows runs on tran. If the row was inserted earlier in the same open transaction, the check runs on another connection. Depending on isolation it probably either doesn't see the uncommitted row, so we insert a duplicate, or it blocks on that row's lock. The fix is to let the check run on tran. I'll give Exists(long Id) an optional SqlTransaction tran = null and pass it on to dal.Exists(Id, tran). Because the parameter is optional, existing callers that pass no transaction keep compiling and still behave as they do now.

The same Save pattern appears in many BLL classes, so each one gets the same signature change and passes tran in. The comments that say the check runs without tran must be updated too. Each DAL Exists needs a transaction-aware overload that runs its command on tran's connection when tran is given, and I still need to check that. Exists is virtual, so any subclass overriding the old one-argument signature needs a look. A test should open a transaction, Add a record, then call Save on the same Id within that transaction and confirm it takes the Update path without inserting a duplicate or blocking.